On the difficulty select screen, the chosen mode and level are never shown: the menu builds a summary of the setup but nothing displays it. Also, going from this screen to level select drops whatever was just picked in the setting dropdowns, for example choosing the 3D "xyz" axes and then a level. Picks made on this screen should carry into the level list and stay selected, and the setup summary should be visible.

In the prefab builder, DifficultySelectView has a LevelSelect button wired straight to menu.ChangeMenu with MenuType.LevelSelectView. The settings rows are tagged Property, and DifficultySelectMenu.LoadPropertySettings reads them into the run data, but that method is private and the button never runs it. Leaving the screen through this button therefore never commits the dropdowns, so the level list and the chosen level use stale run data. The method also builds a setup string ending in the difficulty-modifier text and then does nothing with it.

I'll make LoadPropertySettings public and point the LevelSelect button's main handler at it. Then I'll add a second onClick listener through Engine.Listen that calls ChangeMenu afterwards, so the rows are committed before the menu switches. This keeps both actions in the prefab wiring and avoids putting navigation inside LoadPropertySettings. I'll also add a serialized setupText field on the menu, create a "Setup" text in the view after the back arrow, and assign the built string to setupText.text.

The test should cover this path: choose the third dropdown option (xyz), open level select, pick Level 1. It should then assert that the 3D level path is set, that the dropdown still shows xyz, and that Start loads the 3D scene.